When permanent inventory is enabled and a complete manufacturing order report is entered from the OF control screen, the stock movements go through (the materials leave and the finished article enters), but nothing is posted to accounting. A work report posts the same movements as consumption and output. This report should do the same, so the accounts stay in step with stock.

Right now the complete-report routine builds a `movimientos` list. The material consumption movements go in first, then the finished-article entries when `data.QBuena` is not zero. It then updates the order table, commits with `AdminData.CommitTx(True)` and returns the movements. It never checks `GestionInventarioPermanente`, so with permanent inventory on, these movements are never synchronised with accounting. The work-report path (`StockControlProduccion.ActualizarStockProduccion`) does this, and I'll follow its pattern.

I record `movimientos.Count` into `consumos` before the finished-article block. That lets me split the one list by position, with no per-movement flags needed. After the commit, when the parameter is on, I create the inventory class through `ProcesoStocks.CreateIStockInventarios`. I send the first `consumos` entries to `SincronizarContaSalidaMP` and the rest to `SincronizarContaEntradaPT`. If `QBuena` is zero, the second range is empty. If the factory returns Nothing, I skip the posting.

A test should turn on INVPERMAN and give both articles standard prices. It should check that both the consumption and the output are posted at those prices against the stock and variation accounts. Because the test database gains extra reports, the existing test needs relative quantities and must pick the latest complete report.